The engine test classes (lobby, login, items, shops, guilds, missions, battle and others) put "Job NN" numbers in their test method names and summary comments. These numbers follow no single scheme. The lobby tests use 7 to 20. The battle tests also claim 18 to 21. A mission test is called Job20, and two login tests are both Job6. The numbers tell a reader nothing about the test and make some names look like duplicates. Each test and class comment should be named only for the behaviour it checks, with the numbering gone everywhere.

In the lobby test class, each [Fact] method has a "JobNN_" prefix in front of a descriptive part, from Job07_LobbyShowsUserAndHeroesAndItsMenusOpenTheirScreens through Job20_NoticePage. The comment above the class starts with "Jobs 7 to 20". The other test classes follow the same pattern. LoginTests claims jobs 2 to 6, BattleTests 18 to 21 and 51 to 53, ItemTests 33 to 38, ShopTests 39 to 41, GuildTests 42 and 43, and MissionTests 44 to 48. Each puts these numbers in its summary and in its method names.

The numbers no longer hold together. Lobby has Job18, Job19 and Job20. BattleTests has Job18, Job19, Job20 and a combined Job21_51_52. MissionTests has a Job20_OperatorEvent test that sits inside its "44-48" range. LoginTests has Job6_RestartNotice... and Job6_Refusals... both under number 6. Whatever list the numbers once pointed to, a reader can't use them now to find or tell tests apart. They also make the test-runner output look like it has collisions. The descriptive part after the underscore already says what each test checks, so the prefix adds only noise.

I considered renumbering everything into one clean sequence. That would fix the collisions but bring back the same upkeep every time a test is added or split, and the numbers still wouldn't mean anything on their own. Dropping the prefix and keeping the existing descriptive text is the smaller change and it lasts. In the class summaries I'll rewrite the opening clause to name the area in words, such as "The lobby after login", "Guilds", "Shops, the cubic purchase and treasure boxes", or "The field battle". The rest of each comment stays as it is, since the notes on stubs/Server, loopback ports, PlayerPrefs devices and AppDomains are still accurate.

Edge cases. Within LoginTests the two Job6 methods become RestartNoticeAnswersUntilTheServerIsBack and RefusalsShowTheirPopups, so they stay distinct. Within each class the stripped names stay unique as far as I can tell. Across classes, matching method names wouldn't matter because xUnit uses fully qualified names, but I don't expect any. Renaming a method changes its display name in results. Any CI filter, run script or documentation that picks tests by a "Job" prefix or by exact name would stop matching. I still need to search the project for such references and update them. Attributes like [Collection("Engine")] and [Fact] stay as they are, so grouping and serial execution don't change.

Outside the test classes, nothing in the game code refers to these method names, so no production change should follow. I'll also search for stray "Job" mentions in other comments, helper regions or shared base classes such as GameSession. Leaving half the scheme behind would defeat the cleanup.

Behaviour doesn't change here, so there's no new test to write. What I need to check is that the suite discovers the same number of tests before and after, none lost or merged by a name clash. Every renamed test should still run in the Engine collection and pass as before.